A shooter enemy that has no animator attached breaks its behaviour script. Reaching an animation update throws, so the enemy can't lose track of the player, run, or register death properly. Shooters without an animator should still behave correctly, just without animation.

Today ShooterBehavior calls targetAnim.SetBool in three places without checking it first. It sets "isRunning" to false after clearing targetMov.detectedPlayer when the player is lost. It sets "isRunning" to true when targetRB.velocity.magnitude is above 5. It sets "isDead" when target.Health is at or below 0. If targetAnim is null, each call throws. In the death branch that happens before the early return. One fix would be to require an animator on every shooter, but some shooters are set up bare, so I'll guard each call on targetAnim instead. The movement and detection logic around those calls keeps running either way.

The running check now requires both the speed and an animator, and when either fails, it skips that branch. I'll look at the surrounding else-path to make sure skipping is fine. A test should spawn a Shooter out of range with targetAnim set to null, run some frames, and assert that targetMov.detectedPlayer stays false without an exception.